The update commit path in UpdateSession is hard to follow because many names say something different from what the values hold. The deferred version.xml is called a "quick" or "index" file and its path sits on the FastDelta verifier. Values from QuarantineObsolete are called transfer ids, though they are old directories. A mirror id is called a transport, the topology is called mirror clients, and the cache boundary is called an identity. I want the names, and the comments that explain the fixed commit order, to describe what the code really does, with no change in behaviour.

Today the session holds back one file while it assembles the changed files. It is the game's version.xml, matched by comparing each path with FastDelta.IndexPath. The file is kept in committedQuickFile and its component's stamps in committedQuickStamps. After state.Save it is written, read back, checked with GameVersionXml.Validate, stamped and saved again. The header comment and the inline comments call it the "index file". The path, though, is "dayz/version.xml", and the progress messages already say version.xml. Someone reading it will likely think of the dedup cache's index.json, which is resolved a few lines earlier in the same method.

The root cause is that the path constant sits on FastDelta. The verifier is optional and has nothing to do with which file is deferred. I'll take the path from the version-file handling, GameVersionXml, and drop the constant from FastDelta. GameVersionXml already validates this file, so the path belongs with it. If it doesn't yet expose the install path, it needs to, and I have to check that nothing else still refers to FastDelta.IndexPath. The locals become deferredVersionFile and deferredVersionStamps. "Deferred" is the important property, since the file is held back and written after the first save. The comments need the same fix, including the ordering summary at the top: state save, deferred version file, cleanup preparation, completion, then directory and cache cleanup.

The obsolete-cleanup list has a similar problem. QuarantineObsolete's doc comment says it returns the scope's old directory and authorized paths. The caller stores that in a list whose first element is named TransferId. It then groups by it, ignoring case, and passes the key as the directory to CleanEmptyObsoleteDirectories. I'll call the list obsoleteDirectories with elements Directory and Paths. On the QuarantineObsolete side, the second tuple element is named Projects, but it holds paths, so it becomes Paths. Tuple element names don't affect conversion, so this is purely for readers. InspectObsolete takes the same list, and its parameter name is probably worth a look too.

In the download loop, DownloadAsync returns the id of the mirror that succeeded, or null when every mirror failed. That value goes into preferredMirror, so calling it transport is misleading, and mirrorId fits. Connection.Metadata.Topology is a topology, with Mirrors and Settings.HealthCheckIntervalSeconds, not a set of clients. The fully qualified DayZUpdater.Core.MirrorHealthState can be shortened if the namespace is already in scope, and that needs checking at build time. cachePathIdentity is either the cache directory's own boundary (with no cache id) or the install boundary. Both are only used for RequirePath, so cacheBoundary says what it is.

I'm deliberately not restructuring anything. I won't merge the two saves, move the version-file write into the assembler, or change grouping or ordering. The commit order is a documented invariant, and a rename-only pass keeps the review simple. Edge cases stay as they are. An update in which no component has version.xml leaves the deferred file null and skips the second save. When several components defer a version file, the last one wins, as now. Directory grouping stays case-insensitive.

Existing tests should pass unchanged. If coverage is thin, one test should pin down that version.xml is left out of assembly and written only after the first state save, with its stamp present after the second save. Another should check that obsolete moves into the same directory, differing only in case, are cleaned as one group.